Several test classes each build their own throwaway loopback HTTP server, or grab a free port, using near-identical copies of the same TcpListener and HttpListener boilerplate. The copies drift in small ways, and every new network test pastes them again. The test host should offer one shared way to get a free port and a canned-response server, and the existing tests should use it.

Right now the update, licence, upload and NVR tests each open a TcpListener on port 0 to find a free loopback port and then stop it. Apart from the NVR test, each then starts an HttpListener on that port and runs a background loop that answers requests. The licence test loops only twice and sets a fixed 403. The upload test writes "boom" through a StreamWriter and picks the status from the X-Api-Key header. The update test already takes an answer callback that returns a status and a body, which is the most general shape. So I am lifting that callback shape into two static helpers on TestHost: FreePort, and Serve, which takes a Func from request to (status, bytes) and returns the URL.

The licence test's two-request limit goes away. The server now loops forever, which is harmless because it lives only as long as the test process. The offline licence test still needs a port with no server behind it, so it keeps using FreePort directly. The NVR test needs only a port for its Python stub. There is a small window in which the freed port could be reused before HttpListener binds it. I accept that, as every copy already did. The tests themselves should keep passing unchanged: the same 403 refusals, the 200 then 500 upload sequence, and the same update behaviour.